The public method on StaBackgroundExecutiveThread that queues work is spelled EnqueueAysncTask. Callers have to type the misspelling, and it makes the API look careless. It should be spelled correctly, and the test that queues work on the STA thread should use the corrected name.

StaBackgroundExecutiveThread exposes EnqueueAysncTask. The method adds the given Action to a BlockingCollection<Action> named _taskQueue. The test in DecoderSetup.Tests.Melbeno calls it four times. It queues an action that enqueues 1, then one that throws, then a null, then one that records whether it runs on an STA thread and sets the done event. It then asserts that the order is 1, 2. I'm renaming the method to EnqueueAsyncTask outright instead of keeping an obsolete alias. The typo carries no meaning, and an alias would only leave the bad name around. This is a breaking rename, so every call site must be updated. Besides this test there are probably more callers elsewhere in Melbeno, and those still need a look.

The behaviour should not change. The body still just adds to _taskQueue. The test keeps its current checks: with a 5000 ms wait, only 1 and 2 are recorded, and the final action reports STA. While I'm fixing spelling, the nNormolData local in the registry DWORD formatting can become nNormalData. That is purely cosmetic.